The FeatureSourceEditors and LoadProcedureEditors each build their collapsible panels and scroll panels from their own namespace-local control type. This duplicates code and stops the editors from sharing one common UI control. Every editor should use a single shared CollapsiblePanel from the common Studio UI namespace.

This editor's designer code currently creates collapsiblePanelConfigure and collapsiblePanelJoin as Autodesk.MisaLor.Studio.UI.FeatureSourceEditors.CollapsiblePanel. The LoadProcedureEditors editors do the same thing with their own CollapsiblePanel and CustomScrollPanel, so there are parallel copies of one widget. My plan is to use a single CollapsiblePanel in Autodesk.MisaLor.Studio.UI. Because designer code always writes fully qualified type names, a using directive does not help. Each instantiation has to name Autodesk.MisaLor.Studio.UI.CollapsiblePanel directly, and the field declarations have to change as well.

I can't keep a subclass in each namespace, because that would leave the duplication in place. This file needs only the two construction lines changed, but its field declarations for the two panels probably also name the old type and still need a look. Other editors change in the same way, including fields such as collapsiblePanelGeometryProperties. In the raster editor, a Command base class reference becomes Command.Command, which suggests the shared namespace now also exposes something named Command, so that needs a check. The test is simple: everything builds, and each editor opens in the designer and at runtime with its panels still expanding and collapsing.